GetEmailsForAlert reads the shared alert-distribution records without the lock that Refresh uses. If a refresh runs while an alert is being matched, the enumeration can fail or return inconsistent recipients. Looking up recipients should be consistent with refreshing, so alerts reach the right addresses.

Right now GetEmailsForAlert takes DateTime.Now, filters _records by record.Check(alertMessage, now), flattens each match's EMails with SelectMany, and calls ToList. It does all of this without taking _lockRecords, even though Refresh guards _records with that lock. So an alert lookup can overlap a refresh. Depending on how Refresh changes _records, which I still need to check, the enumeration can throw a collection-modified error or see a half-updated set. I'll wrap the whole query, ToList included, in lock (_lockRecords) and update the comment. The query is lazy, so the materialization has to happen inside the lock. A lock on only the reference read would not cover the enumeration that follows.

Duplicate behaviour stays as it is: an address still appears once for each matching record that lists it, and the comment keeps saying so. The cost is that lookups now wait on Refresh and on each other, which should be fine for a short in-memory filter. I should confirm that Check and EMails never take _lockRecords or call back into Refresh. A test should run GetEmailsForAlert in a loop while Refresh runs repeatedly on another thread. It should assert no exceptions, and that each result matches either the old record set or the new one.